The goalkeeper's positioning routine in GoalKeeperScopeAI is hard to read. Its locals are named zero, num, num2, num3 and num4, so anyone tuning the keeper's positioning has to rebuild the meaning of each value from the arithmetic. This routine works out where the keeper stands relative to the ball and goal, so it gets tuned often. The locals need names that say what they hold: the target point, the offset, the ball's distance from goal and the two side signs. Behaviour must stay exactly the same: same target, same speed scaling, same clamps. This matches the naming cleanup going on in the sibling goalkeeper AI classes.

Today the coroutine builds a Vector3 called zero, which is not zero for long. It becomes the point the keeper moves toward. num is an offset that grows with the square root of the ball's distance from the goalmouth centre, halved, minus 0.6. It then gets 1.5 added when the ball shares the keeper's half, judged by the product of the two z values being positive, and 6 otherwise. num2 is the plain Euclidean distance from the ball to the goalmouth centre. The target is placed along that line, a quarter of GoalmouthLength plus the offset out from the centre. Max velocity is then scaled by 0.8, 0.4 or 0.3. Finally the target is clamped so |z| is at least 35 on the keeper's own goal side and |x| is at most 19. num3 and num4 are the signs used in those clamps.

Nothing is broken here. The problem is comprehension. The existing comments already explain what the values are. Renaming the locals to target, offset, ballDistance, goalSide and xSide lets the code carry that meaning itself. The comment about a ball on the goal centre producing a zero divisor has to name the new variable, ballDistance, or it points at a name that no longer exists.

I'm choosing a pure rename over extracting helpers. The same distance expression is computed twice, once with a 0.25 power and once with a square root. That invites merging it into one distance computed once. It would probably give the same numbers, but Mathf.Pow(x, 0.25f) and Mathf.Sqrt(Mathf.Sqrt(x)) may differ in the last float bit. I don't want any behavioural risk in a naming pass. I'm also leaving the division by ballDistance unguarded. Adding a guard would change behaviour for that edge case, and this task is only about naming.

The edge cases all stay as they are, and I have to keep them intact. The z-product test uses a strict greater-than, so a ball or keeper exactly on z = 0 falls into the other-half branch. The distance thresholds are strictly greater than 2 and at most 2. goalSide comes from dividing goalmouthCenterPoint.z by its absolute value and casting to int, so it is ±1. xSide is computed only inside the |x| > 19 branch, so it never divides by zero. I'm keeping the int casts and the 35 * goalSide and 19 * xSide forms so no arithmetic changes.

Beyond this file, the same cleanup is going into GoalKeeperSaveLongBallUnionReceiveAI and GoalKeeperAttackAIForLongPassCenter. The long-ball class uses arcPoint, landingDistance, waitPoint and goalSide. I'll keep goalSide for the same meaning here so the names match across the keeper classes. Every use of zero has to be caught, including the Vector3.Distance calls in the speed branches and the final ForwardToWithVelocity call. A missed use would fail to compile rather than change behaviour silently, so the compiler is a good check.

A test should pin down the target and speed passed to ForwardToWithVelocity for a few ball positions. It should cover the ball in the keeper's half far from the target, in the keeper's half within 2 units of the target, and in the other half. It should also cover positions that trigger the |z| < 35 clamp and the |x| > 19 clamp on both signs. The results must match what the routine produces now.